In the view-model code, several local variables and parameters have names that mislead readers. One example is AddDoorPackagesToCurrentList, whose parameter is named in the plural although it takes a single DoorPackage. These names should say what they hold so maintainers do not misread the logic, and behaviour should not change.

AddDoorPackagesToCurrentList takes one DoorPackage, but its parameter is called newPackages. The body looks up any package in DoorPackageCollection with the same Name, removes it, adds the incoming one and refreshes the view. The plural name suggests a collection is passed in, which could lead someone to "fix" the method to loop over it. I'm renaming it newPackage everywhere it is used inside the method. Because this is a parameter name, C# callers that pass it by name would break. I need to check the call sites for named arguments, but positional calls are probably the norm.

The same cleanup runs through sibling view models with similar misleading names, such as timerKey and timeStampId for loader keys, existingDoor holding a status, and IsPrototype becoming MatchesPrototype. I'm keeping each change behaviour-preserving, mostly renames plus dropping a doubled assignment and an unused Door copy, so the logic is untouched. No new test is needed beyond existing coverage that replacing a package by name still leaves one entry per name.